When a ComicServer request comes back with "not login" and the automatic sign-in that follows fails, the caller's callback is never invoked. Code waiting on GetFlag, GetFlag_SID, the GetFlagType_* calls, or similar requests can hang forever, and spinners or pending states never clear. Every request should report back exactly once. When reconnecting fails, the caller should receive the server's failed reply so it can show an error or prompt for login instead of waiting indefinitely.

Today each of these coroutines handles a reply whose Message contains "not login" by running SignIn_Reconnect. It records the outcome in a local reconnect flag. If reconnect is true, it starts the same coroutine again with the same arguments and callback, and that fresh call delivers the reply. If reconnect is false, nothing happens. The existing comment in GetFlag even states that result is never called on this path, and callers must not expect exactly one callback. That asymmetry is the bug. Every other branch calls result(OutputData), so a caller naturally expects one call and gets none when sign-in fails.

The smallest consistent fix is to give the reconnect check a fallback branch that calls result with the OutputData already in hand, which is the "not login" reply. I prefer this to inventing a synthetic error object, because callers already parse the server's Status and Message and can handle this reply the same way. It also keeps the successful retry path unchanged: the recursive call still owns delivery there, so no double call happens. I also update the GetFlag comment so it no longer promises silence.

The same pattern repeats across the other ComicServer partial files: SetFlag_*, Subscribe, GetSeriesInfo, the user-info calls, and so on. They all need the same fallback. Where the callback is a bool like IsAuthor, the fallback passes false. Tests should simulate a "not login" reply with a failing reconnect and assert that result fires exactly once with that reply. A second case should check that a successful reconnect still yields one callback, from the retry only.